Date values coming through this import's date-formatting helper come out as DBNull for every input when the machine runs under a month-first culture such as en-US. Valid dates between 1900 and year 9999 should be formatted whatever the current culture is.

The helper parses the trimmed input with Convert.ToDateTime and then range-checks it against Convert.ToDateTime("12/12/1900") and Convert.ToDateTime("31/12/9999"). The upper-bound string only parses under a day-first culture. Under a month-first culture there is no month 31, so Convert.ToDateTime throws. The surrounding catch swallows that, and every input ends up as DBNull, even perfectly good dates. The lower bound "12/12/1900" reads the same either way, so it is not the problem.

The simplest fix is to build the upper bound directly with new DateTime(9999, 12, 31), which does not depend on culture at all. I could switch every parse to ParseExact with an invariant culture. That would also change how the input itself is read, though, and that is a wider behavioural change than I want here. The inclusive comparisons stay as they are. A test should run under en-US and en-GB and check that a normal date gives the "dd/MMM/yyyy" string, and that a date before 12/12/1900 still gives DBNull.